The `ConfigAddr` enumeration names device configuration addresses in several unrelated styles. Some use a `DF_` prefix, some are PascalCase like `Extn232Baudrate` or `Ipaddress`, and some are upper-case `L_HENNI_...`. None of these clearly match the names the controller's configuration table uses. That makes it hard to cross-check an address against the device definition, and easy to pick the wrong one. The members should take the device table's own names throughout. Every caller, including the flying-mark setting readers, should keep reading and writing exactly the same addresses as before.

Right now the flying-mark getters in this session class read raw values through `TryGetRawValue` using `DF_DELAY_DISTANCE`, `DF_MARK_INTERVAL`, `DF_INTERVAL_SPEED`, `DF_ENC_RESOLUTION`, `DF_MARK_BORDER`, `DF_ENC_DIST`, `DF_MP_POSITION`, `DF_MULTITRIG_TIMEOUT` and `DF_FLY_ALG`. The writer side uses the same style, as do the RS-232C, IP and MAC interpretation code, the address enumeration that stops at `EndAddr`, and the system-reserve list of `L_HENNI_...` and `L_ACCURACY_...` members. The problem is only naming. The enum uses names that don't line up with the configuration table, so I'm renaming the members to the table's lower-case names: `default_value_fly_*`, `multitrig_timeout`, `rs232c_config_*`, `ipaddr_config_*_0`, `info_mac_0`, `dummy_last` and so on. The alternative is to keep the old names and add aliases, but that would leave two vocabularies in place, which is the confusion I'm trying to remove.

In this file each getter keeps its signature and out parameter. Only the enum member it passes changes, so `TryGetRawValue` behaviour stays the same.

There are two spots I need to check against the enum values. First, `TryGetAutoEncoderDistance` used `DF_ENC_DIST`, while the writer used `DF_ENC_OPTIONS` for its array set. Both now become `default_value_fly_distance`, so I should confirm the old names probably shared a numeric value. Second, the writer's `DF_FLY_SETTINGS` becomes `default_value_fly_mode`, and the same kind of check applies there.

The enumeration loop breaks at the sentinel, so `dummy_last` has to keep `EndAddr`'s position. Every other file that uses these members has to be updated in the same pass, or the build breaks.

A test should pin the numeric value of each renamed member to its old value. It should also check that a round trip of the flying-mark settings, written and then read back through these getters, returns the same data.